Deleting Mitsubishi PLC variables from the variable grid can crash the application when the form is closed while the delete is still running in the background. The background work looks up the server client and GUI stack only when it runs, and by then they may be gone. Refreshing the grid can also fail when the list is empty, and one edit path leaves the grid's layout state unbalanced. Deletes and refreshes should finish cleanly or be skipped quietly, without exceptions, however quickly the user closes the form or empties the list.

Both delete paths, the single-variable delete and the list delete, start a new Thread. That thread reads the `ServerClient!` and `GUIStack!` properties when it runs, not when the user clicks. The null-forgiving operator only hides the compiler warning. If the form is torn down and those properties are cleared before the thread reaches them, the thread throws a NullReferenceException off the UI thread, and that probably takes the process down. The list delete also marshals back with `this.Invoke`. On a disposed form that throws too.

My fix is to read `ServerClient` and `GUIStack` into locals, `serverClient` and `guiStack`, on the UI thread just before the thread is created, and have the lambda send its requests and invoke through those locals. I considered checking the properties for null inside the thread instead. That still races, because the values can change between the check and the use. Reading them once gives the thread a stable pair of references. For the list delete I also send the UI work through `guiStack.RootGUI` rather than `this`, because the root GUI outlives the form. At the top of that callback I return early when `IsDisposed` is true or `ServerClient` is null, so nothing touches the grid or buttons of a closed form. The single delete already invokes through the root GUI, so there I only switch it to the captured locals.

Separately, after a reload the code sets `FirstDisplayedScrollingRowIndex` to `Rows.Count - 1`. With no rows that becomes -1, which DataGridView rejects. I will guard it with `Rows.Count > 0`. The later `ResumeLayout(true)` stays where it is.

In the edit path, the branch that writes the description into cell 5 probably suspends layout without a matching resume. Only the outer `ResumeLayout(true)` follows the loop. I want to add a `ResumeLayout(false)` at the end of that branch so the suspend count comes back to where it started. Before I do, I need to confirm where the matching `SuspendLayout` is, so I don't add an extra resume.

For tests, I want to pin down four cases. Closing the form while a list delete is in flight must raise no exception, and the grid code must not run. A single delete must keep using the client it captured even if the property is cleared afterwards. Reloading into an empty grid must not throw. After an edit, the grid must lay out normally, which shows the suspend and resume calls are balanced.